The shared reinforcement settings cannot say which elements are being handled, whether an element holds the module's reinforcement, or whether the longitudinal and transverse steel are ribbed. The transfer's messages need the element names, and bends and hooks depend on ribbing. Settings should carry these values and keep them when copied.

ReinforcementSettings already holds a few per-run flags: IsFreezed, IncorrectElement and WarningMessage. Its copy constructor takes each one over from another settings object. It has nowhere to put the names of the elements involved, so messages raised during the transfer can't say which element they concern. It also can't mark whether an element holds the module's reinforcement, or record whether the longitudinal and transverse steel are ribbed, and the bend and hook geometry follows from that. I'll add public fields next to the existing ones: ElementNames as a list, IsReinfObject, IsLongSteelRibbed and IsTranSteelRibbed. They stay plain public fields, like the rest of the class.

The copy constructor has to carry all four. ElementNames must be copied into a new list, not shared, so a copy and its source don't change each other's names. ElementNames is initialised to an empty list so callers never get null. A test should check that a copy holds equal but separate names and the same three flags. The code that reads these settings, probably the factories' transfer and drawing paths, still needs a look to fill and use them.